Re-running a saved query from the list can crash the window. This happens when loading the query's details fails, or when reopening it with its conditions fails. The user should instead get a clear error message in Hungarian and stay in the app.

The re-run handler first checks that an item is selected. It then calls `_service.GetQueryResultInfo` with the database path and the item's Id. If that returns null it quietly does nothing. Otherwise it passes the result to `QueryConditionLoader.OpenWithConditions`. Nothing guards those two calls. Any exception from the service, such as an unreadable database or bad stored data, or from opening the conditions window, escapes the click handler. That probably ends as an unhandled exception.

I'll wrap both calls in one try/catch and show a `MessageBox` with an error icon. The message is "Hiba az újrafuttatás során:" followed by the exception's message. The null case stays a silent return, as its comment says. A single block covers both the load failure and the open failure. A test should make the service throw and check that a message appears and the app keeps running. It should also check that a null result still shows nothing.